The IndWaste inspection classes no longer build against the current core business layer. Calls that fetch related children through GetChild pass the returned component with the wrong parameter modifier for the overload they target. Several calling classes also set key properties on child interfaces that don't declare them. I need the service inspection observation class and its siblings to compile again. When a related object is first created, its lookup code or key should still be copied from the observation's own data, so navigation from an observation to its component type, inspection, definition, severity, sample unit and work order keeps working.

In this class, each related-object getter follows the same pattern. It checks whether the backing field, such as COMPONENTTYPE, INSPKEY, OBKEY, OBSEVKEY, SAMPLEUNIT or HISTKEY, is null. If it is, it writes a default (a single space for the component type code, 1 for the integer keys) and calls SetNotNull. It then calls the four-argument GetChild with the type name, the relationship name, the child variable and true. If the first result code is 30, it casts the child and copies the field into the child's key property, for example InspectionNumber, ObservationDefinitionKey, ObservationSeverityKey, InspectionSampleUnitKey or WorkOrderNumber. Right now those four-argument calls pass the child with out.

The build fails because that modifier doesn't match the GetChild overloads. The other IndWaste classes show the same mismatch in reverse: their three-argument calls pass the child with ref. So the overloads probably take out in the three-argument form and ref in the four-argument form that carries the boolean. C# matches ref and out exactly, so each call site has to use the modifier its overload declares. I plan to confirm this against the base component's signatures before touching anything.

My fix is to change only the modifier at each call site, out to ref here, and leave the core signatures alone. I could add an overload or change the base method so both forms take out. That would reach into shared framework code used well beyond this module and could change how callers that rely on a passed-in value behave. Adjusting the callers keeps the framework's contract as it is and keeps the change local.

Switching to ref brings one requirement. The child variable must be definitely assigned before the call, whereas out did not need that. Each getter probably declares o and sets it to null, the way the sibling classes do with child and coChild, but I still need to check all six getters. Otherwise the compiler will reject them with an unassigned-variable error. The cast targets also need a look. This file casts to IWMSComponentType, IWMSServiceInspectionBase, IWMSServiceInspectionTypeObservationBase, IWMSServiceInspectionTypeObSeverityBase, IWMSInspectionSampleUnitBase and IWorkOrderBase, while the interfaces being extended are named IIWMS…. It is unclear whether the single-I names resolve to the intended types, so I'll verify that rather than assume it.

The same compile break needs fixing in the files alongside this one. The collection getters in the severity, inspection, type-observation and inspection-type classes move from ref to out. The observation and sample-unit base and collection interfaces need the members that those getters assign: ObservationKey, InspectionKey, ObservationDefinition, ObservationSeverity and InspectionSampleUnitKey, each as an int property. In the severity class, the cast-to-object arguments in the foreign-key dictionary Add call are redundant and can be dropped as well.

A test should check that the project compiles and then exercise each getter on a fresh observation where the child is not yet known, so the result code is 30. It should confirm the child receives the observation's key. With a null field, it should confirm the default of a space or 1 is stored, marked not-null, and passed to the child. A further case should show that when a child already exists, its values are left untouched.